The UI project carries a lot of unused `using` directives across its files, including this one in the `Velroren.Production.Engineering.UI` namespace. They clutter the headers, hide which namespaces a file really needs, and trigger IDE warnings. Clean them out without changing behaviour.

This file imports several namespaces it no longer draws on: `Common.Utility`, `Model.Infrastructure.Data.Repository` and `Model.StandardSupport`. Those directives probably outlived the code that once needed them. The rest still look used, including `Common.Extension`, `Infrastructure.Data`, `StandardDomain.Properties` and `CommonInterfaces.Enums`. Dropping the three unused ones is a compile-time-only cleanup. I am removing directives only, not reordering or consolidating the others, so the change stays easy to review alongside the same sweep across the Ribbon, Grid and Chart files.

The risk is a directive that looks unused but actually supplies an extension method or a type the IDE's analysis missed. If I cut one of those, the build fails rather than behaviour quietly changing. Name resolution can also shift when imports go away, which is why the chart file needs its `nameof` target adjusted. So the check is a clean build of the whole UI project with no new errors. No unit test is needed.